The commission entity looks up its column names through the KomisyonDAL type name. Other entities, including the new question content and question booklet entities, reach them through their own DAL object. The commission entity should follow that same pattern, so all entities stay consistent and keep building once the data layer exposes column names that way. Reading rows and building parameters must behave exactly as before.

Right now ConvertToEntity reads KomisyonID, okulSoruBankaID and KomisyonAdi from the row using KomisyonDAL.FIELD_KOMISYON_ID, FIELD_OKULSORUBANKAID and FIELD_KOMISYONADI. ConvertToParameterArray uses the same three names as dictionary keys. The new SoruIcerikleriBLL holds a public static DAL instance and reads its field names through it, for example DAL.FIELD_SORUID. The Sorular entity is being moved to that form as well. If these names become instance members on the DAL classes, which this form probably implies, access through the type name would stop compiling. So I point the commission entity at its DAL object instead of keeping type-qualified access. I still need to check that the commission entity declares a DAL instance of KomisyonDAL and that KomisyonDAL exposes these names the way the new entities expect.

Only how the names are reached changes; the column strings themselves should stay the same. The note about using the okulSoruBankaID field directly still holds, so I leave it as it is. A test should fill a DataRow with the three columns, run ConvertToEntity and then ConvertToParameterArray, and check that the keys and values match the input.